When one timed-event quest in the current list is already complete, the progress refresh stops and the quests after it never get their bars updated. Separately, the delayed in-game asset bundle cleanup can throw if the bundle for that event has already been released. Both should be fixed so progress keeps flowing and cleanup stays quiet.

The loop over _currentQuests checks IsComplete() and returns on the first completed quest. The comment says every bar is refreshed, but any quest after a completed one is skipped. That is probably why later WinX and WinXBonusGame quests stop moving once an earlier quest finishes. The right fix is to skip only the completed quest with continue. Moving completed quests out of the list would touch ordering and other callers, so I'm not doing that. A test should have a completed quest before an incomplete one and check that the incomplete one still gets progress.

In the CallAfterDelay cleanup, the entry for IN_GAME_ASSET_BUNDLE_PREFIX + eventId is set to null after DoneWithAssetBundle. If the callback runs twice, or something else already cleared the entry, the next call dereferences null. I'll return early when the entry is null, which also skips UnloadAssets. Whether the key always exists in _eventAssetBundles still needs a look, because the indexer may throw on a missing key.